The message dialogs are called with argument names that no longer agree with each other or with the dialog helper. The same boolean slot is labelled scrollable in one screen, outsideTouchable, resetConfigData or isHiddenPassword in others, and the button callbacks use several different names. That makes it unclear what each call asks for, and the call sites need to compile against the helper again. Each dialog should state plainly whether the user can dismiss it, and its callbacks should still fire.

In this activity every call into the dialog helper passes a named boolean called scrollable. The account-setup prompt passes false. The main-activity redirects and the failure messages pass true. The two-button "not attached to installation staff" prompt also passes its portal-opening callback as actionYes. Other screens pass that same boolean as outsideTouchable, resetConfigData or isHiddenPassword. The utility wrapper passes its callbacks as primaryAction and secondaryAction. This looks like one parameter that is probably whether the dialog can be dismissed, labelled differently at each caller. Named arguments have to match the helper's actual parameter names, so these calls should line up with the helper's current signature, which I still need to confirm. I expect is_cancelable for the flag and cb_func_1 and cb_func_2 for the callbacks.

I am renaming the arguments and not switching to positional ones. The optional parameters sit after nullable callbacks, and some calls skip a slot by passing null, so positional calls would be easy to misalign. Every true and false value stays as it is, so the account-setup prompt stays non-cancelable. The one place that needs a closer look is the Wi-Fi password prompt. It passed isHiddenPassword: true, and I need to confirm that the slot it fills really is the cancel flag and that the password field is still masked. That call also follows the named argument with a positional Cancel label, so the parameter order has to match.

The rename also touches the other activities and the utility wrapper. A build alone catches any name I miss. At runtime, a test should check three things. The account-setup dialog must not close on back press or an outside tap. The cancelable dialogs must close. The "yes" button must still open the portal.